In the memory and disk helpers, the local that holds the unit divisor is called `flag`, and that name says nothing about what it is. In `vk` and `vl` it holds 1024 and is used to scale bytes down to megabytes. In the disk query it holds 1024³ and scales bytes to gibibytes. A reader has to work out the arithmetic just to see what a "flag" is doing in a division. I want these locals to have names that state the unit. No results or behaviour should change.

Three places in this model code declare a local named `flag` and use it only as a divisor. In `vk` and `vl` it is a `uint` set to 1024. `ullTotalPhys` or `ullAvailPhys` is divided by it twice, which turns bytes into megabytes, with 1024 as the fallback when `GlobalMemoryStatusEx` fails. In the disk routine inside `CallFunWithTimeOut<object[]>`, `flag` is a `double` set to 1024 * 1024 * 1024. `Size` and `FreeSpace` are divided by it and then passed through `Math.Ceiling` to give whole-GiB strings. The name suggests a boolean or a bitmask, so the unit conversion is hidden.

I'm renaming each local to say what it holds. In `vk` and `vl` it becomes `bytesPerKb`, since each division by it steps down one 1024 unit. Applying it twice still gives MB, matching the comment about 17179869184 bytes becoming 16384. In the disk routine it becomes `bytesPerGb`, because a single division goes straight to gibibytes. I considered one shared class-level constant, but the two divisors have different types and values (`uint` 1024 and `double` 1024³). Keeping them as locals changes nothing about types or evaluation order, so I'm leaving them where they are and only renaming.

Types, initial values and expressions stay exactly as they are, so the results are unchanged. That includes integer division after the `(long)` cast in `vk`/`vl`, floating-point division before `Math.Ceiling` in the disk code, and the 1024 fallback values. Each `flag` is local to its method or delegate, so nothing outside those scopes refers to these names. I'll still search the file for any other `flag` local I might be missing before calling it done.

A test has little to add here, because there is no behaviour change. If coverage exists, it should pin down the conversions. Total and available physical memory should come back as bytes divided by 1024 and then by 1024 again, truncated. The fallback should stay 1024 when the API call fails. Disk size and free space should be rounded up to whole GiB, so a value just over a GiB boundary reports the next integer.